Two toolbar tag bugs. First, a tag position the user drags and saves does not always come back to the same pixel when the toolbar is shown again; it can land one pixel to the left. Second, after leaving full screen with the Window button, the pointer sits over the bar as it slides. The first tag click then fails to slide the bar down.

The offset-to-pixel conversion computes offset * availableWidth / TAG_OFFSET_SCALE_POINTS with integer division. That truncates. GetTagOffset saves the position in the other direction, so a saved offset can map back one pixel short. I want to round to the nearest pixel by adding half of TAG_OFFSET_SCALE_POINTS before dividing. The overflow note still holds. This moves the mid-scale result from span/2 to (span+1)/2 for odd spans. The position test should check that an arbitrary dragged spot, such as a third of the span, comes back through the saved MiniToolbarOffset exactly. It should no longer compare raw offsets.

For the hover case, giantToolbar_MouseEnter sets GripBarDown and starts AnimateGiantBar whenever the bar is up, even while a slide is running. That slide cannot follow, so GripBarDown ends up true with the bar still up. The next tag click then slides it the wrong way. Skipping the hover when this.animating is set keeps the state honest. The hide timer should still stop. A test should leave full screen, raise MouseEnter during the slide, check that the bar ends above the window, and check that one click brings it down.